Subtitles in the video scene land in the wrong place when the screen height differs from the template height. A phrase marked as centred (vertPosition 1) should stay centred, at y 0, at any resolution, so subtitles read the same on every screen.

When the subtitle XML is read, each phrase's vertPosition is multiplied by Screen.height and divided by ManagerGlobaLFunc.DEF_SizeY_Template, all in int arithmetic. For small values like 1 this rounds the value away or inflates it, depending on the screen height. The result is that a value of 1, which probably means "centred" and is probably turned into a placement elsewhere, becomes some other number. So the resolution changes the meaning of the value, not just its scale. I am dropping the scaling and storing the raw attribute. Any adjustment for resolution belongs where the value becomes a world position, not at parse time. I still need to check that the code using vertPosition does not expect pixel-scaled input for other values.

The test should set a height other than the template height, 1366×600, before VideoClass.Start reads the subtitles. It then runs for 2 s, past the 1 s at which phraze0 shows, and asserts that BgSubtitleVideo is visible and that its y position is exactly 0.